The averaging helpers in the MivoDor namespace are cluttered with redundant explicit float casts. The center, euler-angle and scale averaging methods, along with SetCenterPosRot and GetCenterPosRot, each cast the integer count to float before dividing a Vector3. That conversion is implicit already, so the casts only add noise. I'd like these divisions written plainly, with behaviour left exactly as it is. The results, the zero-count guard, and the fallback to zero or origin should not change. This is a readability cleanup and is part of a wider tidy-up.

Every averaging method here follows the same pattern. It accumulates a Vector3 sum over the valid entries while counting them in an int c. Then, guarded by c > 0, it divides the sum by (float)c. Unity's Vector3 division operator takes a float, and C# converts an int to float implicitly. So dividing by c picks the same operator overload and performs the same floating-point division. The cast does nothing except make the line look like it matters.

I could pull the guard-and-divide into a shared helper, because the pattern repeats in GetCenterPosition, GetCenterPositionLocal, the other GetCenterPosition overloads, GetAverageEulerAngles, GetAverageEulerAnglesLocal, GetAverageScale, SetCenterPosRot and GetCenterPosRot. That would change the structure more than a cosmetic cleanup should. So I'm only dropping the casts and keeping each method's shape. The c > 0 guard stays everywhere. An empty or all-null input still returns Vector3.zero. In SetCenterPosRot the transform still moves to the origin with identity rotation.

The only edge case worth thinking about is whether int-to-float conversion could lose precision differently. It cannot, because the implicit conversion is exactly the explicit one. Other files in the same tidy-up probably get similar edits, and they need their own check. A test should pin down that the averages of a known set of transforms are unchanged, including both position and rotation from GetCenterPosRot. It should also confirm that empty and all-null inputs still yield zero.